The cache task kinds used for config entries have unclear, overlapping names (Primary, Secondary, ByLabel, OpenScreen), so code that queues or matches entries is hard to read and the same intent is spelled several ways. Each entry should state plainly whether it caches, un-caches or clears the cache. The duplicate group-screen filter should also be consolidated.

Today the entry builders here set their target to LoadModes.CacheTaskKind.Secondary and Primary. Elsewhere the label matcher in InstanceHolder checks for ByLabel, and the screen-entry builder uses OpenScreen. Judging by the matcher's comment and the entries it is meant to accept, Secondary and ByLabel probably denote the same cache operation under two names. I am switching these call sites to Cache, UnCache and ClearCache so that producer and consumer use one name. The Secondary entry and the matcher both become Cache, which keeps them agreeing. I need to check the enum's numeric values so that any persisted entries keep their meaning, and look for other users of the old names.

The nested-screen scan over userObject.Children calls IsGroupScreenEntry. That filter is identical to IsGroupScreenNode (item is GGroupScreen), so I am reusing IsGroupScreenNode and dropping the duplicate, along with the redundant MatchesExactTypeFour. A test should check that an entry built by the caching method passes the matcher while an UnCache entry with the same label does not, and that group screens nested inside user objects are still collected.